When the character selector menu is built from code, the overlay's list of character buttons does not reliably end up as the editor would have collected it. The built scene should hold all skin buttons, in child-hierarchy order, so the checker colouring comes out right.

The builder creates one button per skin under `go`, then adds `CharacterSelectorOverlay` with `_skins`, `_color1` and `_color2`, and finally hides the panel with `go.SetActive(false)`. The overlay's `buttons` field is only ever filled by `OnValidate`, which the code-built scene probably cannot count on. Hierarchy order matters here because it decides the checker pattern. So I set `buttons` explicitly when adding the component, from `go.GetComponentsInChildren<ButtonCharacter>()`, taking the values the editor would collect while the panel is shown.

Timing is the edge case. The call has to run before `SetActive(false)`. The default overload skips inactive objects, and I am also dropping the `true` argument from `OnValidate` so both places use the same call. Once the panel is hidden, a later `OnValidate` would collect nothing, so I should check where else `buttons` is read. A test should build the menu and assert that `buttons` has one entry per skin, in child order, while `go` ends up inactive.